The developer tuning panel can currently be opened only from the main menu. Testers want it reachable from the garage, where a chapter and car are already picked. That way, levels typed into the panel apply to the drive that starts next from the Play button. The main menu should no longer offer it.

Right now the scene builder wires a "DevelopmentButton" tap on menuPanel that activates menu.developmentPanel, next to the Credits, Sale, Quit and FollowUs taps. From there a tester has to back out to the garage before playing. Values like the shield upgrade level are meant to show up in the very next drive, so the panel belongs in the garage. I'll move the tap wiring into the garage block, beside PlayButton and the upgrade buttons. The handler stays the same and still just sets menu.developmentPanel active. I'm not adding a second button, because a single entry point keeps the flow clear. The button node probably has to exist under the garage hierarchy in the prefab or scene too, which still needs a look.

The development tests now have to tap Chapter1Item before DevelopmentButton. One test should pin down the end-to-end path. It types 40 into ShieldUpgradeLevelInputField, closes the panel and taps PlayButton. It then asserts the player's healthMax equals startQty plus 39 times additionalPerLevel from car1's shieldStats. The DamageFromRock test needs the same garage navigation.